The RandomRotation hook events on QuaternionExtensionMethods don't target the overload their names promise. There are float, Vector3 and Vector3-pair versions, each with a postfix and a prefix event, but all six find the method by name only. A handler written for one overload can end up patched onto another, or the lookup may fail outright. I want each event, on both add and remove, to patch exactly the overload its delegate describes. Mods then get the arguments they expect, and unsubscribing undoes the patch that subscribing made. The doc comments should describe the corrected behaviour.

Right now every add and remove accessor for the six RandomRotation events calls AccessTools.Method on QuaternionExtensionMethods with the name "RandomRotation" and null for the parameter types. The doc comments above the first and fifth events say this openly: the target is not picked by the delegate's signature, and the float, Vector3 and Vector3-pair handlers all go through the same lookup. The delegates hook_RandomRotation_float, hook_RandomRotation_Vector3 and hook_RandomRotation_Vector3_Vector3 each encode a specific overload, but nothing passes that information on to the lookup.

The cause is the missing parameter-type array. When a name-only lookup meets several overloads, it either resolves to one of them arbitrarily or reports an ambiguity. I haven't confirmed which happens with the AccessTools version we ship, so that still needs a look. Either way the result is wrong for at least two of the three event pairs. A postfix expecting a Vector3 pair could be attached to the float overload, and its argument binding would be meaningless.

The fix stays within the existing pattern. I'll fill in the third argument of AccessTools.Method with the overload's parameter types: a float for the float events, a single Vector3 for the Vector3 events, and two Vector3s for the pair events. The generics argument stays null, since none of these overloads are generic. I considered resolving the target from the delegate's own Invoke signature so the types can't drift, but that means reasoning about whatever leading parameters the hook delegates carry. Explicit type arrays are simpler and read the same way as other accessors would. Another option is caching the MethodInfo in a static field per overload, which would save repeating the array in add and remove. I'll keep the inline form to match the rest of the file.

Add and remove must use identical type arrays. If they differ, unsubscribing would call HookManager.Remove on a different method than the one the handler was attached to. The patch would then silently stay in place. Each event has two accessors, so I'll update all twelve lookups together, not just the add side.

Some edge cases need checking. The first is the Vector3 type itself. typeof(Vector3) has to resolve, through this file's using directives, to the same Vector3 the Il2Cpp-side RandomRotation overloads actually take. If there is any Vector3 ambiguity, the lookup will return null instead of the wrong method, so that is worth verifying. The second is the float overload: it should resolve cleanly to a single-parameter method, but I should confirm there isn't also a two-float variant that the event names fail to reflect. Finally, if other overloaded members elsewhere in this class also use name-only lookups, they probably have the same problem, but I'm keeping this change to RandomRotation. The two doc comments also need rewriting to say that each event now passes its overload's parameter types.

A test should subscribe a prefix and a postfix to each of the three event pairs and check two things. The method HookManager patches should have exactly the expected parameter list. Calling each overload should fire only the handlers for that overload. After unsubscribing, the test should confirm that each method's patch is gone and that the other overloads' patches are untouched.